When sheets that have no key information are assigned to roster entries, two things go wrong. If no key condition is present, the filter string starts with "AND" and does not parse. When several blank sheets exist, they can all be written onto the same free roster row, so earlier sheets are overwritten and lost. Each unlocked, non-absent roster row should receive at most one blank sheet, and the filter should work with or without preceding key conditions.

The filter string lq is built from optional key conditions, and then "AND isLocked = False" is appended with no leading space. If no key condition came before it, lq begins with "AND" and the Select call on filterNamelistDt probably fails to parse. If a condition did come before it, whether the two pieces join cleanly depends on how those earlier conditions end, and that still needs a look. I only join with " AND " when lq is non-empty, then append "isLocked = False". In the assignment loop, each lackDataRow row searches NamelistDt for the first row where isAbsence is "False" and isLocked is not "True". It copies the columns from sheetOrderNumber onward into that row and breaks. Nothing marks the row as taken, so the next blank sheet finds the same row again and overwrites it.

One fix would be to set isLocked on the chosen row. But that changes what later code sees as locked, so I track the indexes in a local usedRowIndexes list instead and skip them during the search. That keeps the effect to this pass. If blank sheets outnumber free rows, the leftover sheets simply find no target, which matches what happens today when no row qualifies. A test should cover building the filter with no key conditions, and two or more blank sheets landing on distinct roster rows in order.